Loan worksheets need the same stale-copy protection that contacts, quick apps and assets already have. When two copies of a worksheet are loaded and saved one after the other, the second save must be refused and the stored record must keep the first save's values. Today, when the base data access code finds that a conflicting update touched no row, it only backs out the row if it was deleted. A refused edit is left holding its pending changes, so it can look saved or be saved later by mistake.

In the base DAO, after an update runs, an `updatedRow` of zero means the stamp no longer matched and the row was changed elsewhere. The check there only calls `RejectChanges` when `row.RowState` is `DataRowState.Deleted`. That is backwards for this case. A row reaching an update with a stamp check is normally a modified row, and that is exactly the stale-copy case: it should be put back to its original values so the caller's dataset stops claiming edits that never reached the database. I'm switching the test to `DataRowState.Modified`. Handling deleted rows on this path probably needs a separate look, but the refused edit is what matters here.

Contacts, quick apps and assets already go through `AssertSecondCopyRefused` in the concurrency test, so the simplest proof is to add a worksheet to that test. I'll insert a `LoanWkshtRow` with a contact, two options, a synch file name and a chosen option, then persist it through `LoanWkshtBR` and read two copies by ID. Both copies are taken before the existing `Thread.Sleep(1100)`, because stamps only keep whole seconds.

The worksheet assertion should change two different kinds of field: `ChosenOption`, passed as a short to match its column type, and `SynchFileName`, a string. The helper should then show that the first copy saves, the second is refused, and a fresh `GetByID` still returns the first copy's values. If the worksheet path goes through other code than this base DAO, it still needs checking to confirm it ends up in the same stamp logic.